Two gaps in the resume renderer. Education highlights show up in other formats but are missing from the Word export, so a DOCX resume drops lines like "First-class honours". Separately, profile links only turn into "#" when they begin with "javascript:" or "data:". A value like "vbscript:…" or "java" plus a newline plus "script:…" still becomes a live href. Links should be limited to http, https and mailto.

The DOCX education branch writes the degree heading, the institution subtitle and an optional GPA line, then moves to the next entry without writing `edu.Highlights`. The fix is to loop over the highlights after the GPA line and emit each one through `AppendDocxBullet`, the same helper other sections already use. A test should check that the document text contains "• First-class honours".

`EscapeUrl` keeps a short list of prefixes to refuse, checked against the trimmed string. Anything not on that list passes through, and a browser drops embedded whitespace and control characters before it reads the scheme. I'd rather allow a few schemes than keep adding to a block list. So I remove every whitespace and control character, then match a leading scheme with the pattern letter, then letters/digits/+/./-, then a colon. If it is not http, https or mailto, compared case-insensitively, I return "#". Relative URLs and text with no scheme still get HTML-encoded unchanged. The HTML test should set LinkedIn to the newline-split value and Website to "vbscript:" and expect both anchors to have href "#".